Sorting arrays of rows by a column that holds dates stored as text gives the wrong order. The values are compared as text, so for example "10/1/2023" sorts before "9/1/2023". Callers need a way to have such columns ordered by date. Existing sorts that rely on plain text or number comparison must keep behaving exactly as they do now.

Today ArrayFieldSortComparer.Compare walks SortFields in priority order and compares x(field) with y(field) directly using < and >, with Reverse flipping the sign. The elements are Objects, so when both hold strings the comparison is probably a text comparison. Dates kept as text therefore sort by their characters instead of chronologically. I don't want to convert every field that IsDate accepts. Some values that callers mean as text or numbers might pass IsDate, and existing sorts would quietly change. So I'll make date handling opt-in with an optional constructor argument that defaults to off. Current callers then compile and behave as before.

Inside the loop I'll read both elements once into locals. When the option is on and both pass IsDate, I convert them with CDate before comparing. If only one side is a date, both stay as they are and compare the old way, so a blank or odd cell doesn't throw. Reverse still applies to each field, ties still fall through to the next field, and an empty fields array still makes every pair equal. Parsing goes through IsDate/CDate, so it probably follows the current culture. The callers that sort date columns still need a look to pass the new flag.

A test should check four things. First, "9/1/2023" and "10/1/2023" order chronologically with the flag and as text without it. Second, a date next to a non-date keeps the old ordering. Third, Reverse inverts the date order. Fourth, a tie on the date field falls to the next field.